The local variable that holds each brand's data while the data-logger lookup tables are built is named `mksdData`. That name is cryptic and looks like a typo. It should get a name that plainly says it holds brand (mark) data, so the loop reads clearly. Behaviour must stay exactly the same.

The loading code clears `dicDataLoggersMarks` and `dicDataLoggersProtocols`. It then declares an `IMarca` local and an `IProtocolo` local (`protocData`) and walks the data loggers. For each `o.MarcaID` not yet in the marks dictionary, it calls `blMarks.GetMarcaByID` once and stores the result. The brand local is called `mksdData`, which does not say what it holds. Its neighbour `protocData` at least hints at its content. Renaming the brand local to `markData` matches the dictionary name `dicDataLoggersMarks` and reads naturally next to `protocData`.

This is a rename of a method-local variable only, so nothing outside the method can depend on it. I only need to change the declaration, the assignment and the `Add` call. I should check that no other use of `mksdData` remains further down the method and that `markData` does not clash with another local. No new test is needed. The existing build and any tests covering the cache-filling path should still pass with no change in behaviour.